In the print setup code that turns the chosen entry of comboBoxPrinterResolution into a PrinterResolution, the selected label sits in a pattern variable called itemText2. The name says nothing about what the variable holds and reads like a leftover from copied code. I want it renamed to something that plainly says it is the resolution label, with no change to behaviour. That way the Kind mapping and the "X=… Y=…" parsing read clearly to whoever maintains this next.

Right now the code takes comboBoxPrinterResolution.SelectedItem, casts it to ListBoxObject, and binds its ListBoxLabel to itemText2. It compares that string against "Draft", "Low", "Medium" and "High" to choose pr.Kind, and anything else falls back to PrinterResolutionKind.Custom. For Custom it splits the label on '=' and ' ' and reads index 1 as X and index 3 as Y, rejecting values below 100. The logic is fine. The trouble is the name itemText2: it hints at some other itemText that this block does not need, and it hides that the string is a resolution label in a fixed format.

I'm renaming it to resolutionLabel at every use: the pattern binding, the four comparisons and the Split call. I could also pull the Kind mapping into a switch or a helper, or parse the label with Enum.TryParse. But the comments already spell out the exact string contract with the printer handler, and reshaping the logic would make a rename into a change in behaviour. So I'm only touching the name. The pattern variable is scoped to the block that encloses this if statement, not only to the if block, so code after the if could refer to it. It is still worth a quick search of the file for other itemText-style names before I finish. Nothing new needs testing. Any existing check that selecting "High" gives PrinterResolutionKind.High and that "X=600 Y=600" sets X and Y to 600 should pass unchanged.